The item builder should be usable through its builder interface by the fluent read helpers. Those helpers work with attribute interfaces rather than concrete attribute definitions. Today the builder only offers overloads that take concrete definitions, so reading through the interface (Filter, Including, WithAttributes, SortBy, Get) does not fit it. The builder should accept interface-typed attribute lists for loading items, loading a single item by key, adding a runtime attribute, and loading with a filter given as a list of filter attributes. Behaviour through the interface should match the existing concrete calls.

The builder class already has concrete methods: WithRuntimeAttribute adds a definition to runtimeAttributes and returns this, and there are GetItems and GetItem overloads that take AttributeDefinition sequences. The fluent reads go through IDbItemBuilder, whose members take IEnumerable<IAttributeDefinition>. The concrete signatures do not satisfy those members. I will not change the concrete methods' parameter types, because other callers probably depend on them. Instead I will add explicit interface implementations that forward to them. The custom attribute handler base gets the same treatment on its side.

Each GetItems and GetItem forwarder casts the incoming sequence with Cast<AttributeDefinition>(). This means a caller passing an IAttributeDefinition that is not an AttributeDefinition gets an InvalidCastException when the sequence is enumerated. The handler base uses OfType instead, which drops such items silently. The builder needs to load exactly what was asked for, so failing loudly seems better to me than quietly dropping attributes. The list-of-filters overload needs care. An empty or null filter collection goes to the unfiltered GetItems, and anything else is wrapped with DbFilter.And. That way an empty And never reaches the query. IsNullOrEmpty is an extension method, so I need to check which namespace provides it.

The `using Language;` import looks unused here now, so I will drop it and confirm that the file still compiles. Tests should show that interface calls return the same items as the concrete ones. They should cover a null filter list, an empty filter list, a non-empty filter list combined with AND, and the paging and sort overload. They should also confirm that WithRuntimeAttribute through the interface returns the same builder instance.